The test host builds a scene with the game's UI pop-ups, such as the confirmation dialog. It does not yet build the end-of-level pop-ups for winning and losing. Scripts that show those screens therefore have nothing to find when a level ends. The host should also build both of them, with the child objects, textures, text fields and sounds the scripts look up. That way the win screen (stars, scores, next/retry/main menu) and the lose screen (message, retry/main menu) can be run and checked the same way as the other pop-ups.

Right now the host sets up each pop-up by calling the generic `PopUp<T>` helper under the `pops` parent. It passes the names of the child textures, then sizes the background with `Inset` and fills the script's texture fields with `Placeholder` images of fixed sizes. The confirmation pop-up follows this pattern and also gets an `AudioSoundEffect` with the "PopUp" sound. `EndGamePopWin` and `EndGamePopLose` have no such setup. Their `transform.Find` lookups and texture fields would probably come up null as soon as a level ends.

For the win pop-up I create the background, the next/retry/main-menu buttons and three score stars. I inset the background at 500×450 and each star at 40×40. I add five text children named `EndGameScore0` to `EndGameScore4` for the score lines. I also assign placeholders for the background, next button, retry button and star textures, at the same sizes. The retry and main-menu buttons are a special case. The script leaves them at their authored positions rather than laying them out itself, so I give them explicit pixel insets of 128×48 at fixed coordinates instead of a plain `Inset`. For the lose pop-up I create a 400×300 background, main-menu and retry buttons, and one `EndGameText` field, plus placeholders for the background and both button textures. I reuse the existing helpers instead of building the objects by hand so that layering and naming stay consistent with the other pop-ups.

The child names and the set of fields need to match what the two scripts actually read. I still need to check the scripts, and whether they expect a pop-up sound the way the confirmation does. A test should confirm that each pop-up has its named children and that no texture field is null. It should also show the win screen with 0 to 3 stars and the lose screen without errors.